Exported workbooks currently put the workbook name in row 1 and the column names in row 2, with data starting in row 3. That extra title row stops the sheet from reading as a plain table, which gets in the way of filters and of importing into other tools. The column names should be in row 1 and data should start in row 2. Exports that contain no data should still be deleted after saving.

The constructor of WorkbookExporter writes name into cell (1,1), writes each entry of _descriptions across row 2, and sets _lastRowIndex to 3, so data starts in row 3. I am dropping the title cell, moving the headers into row 1 and starting _lastRowIndex at 2. The name is still used for the output path in LocalUserAppDataPath, so nothing is lost by leaving it out of the sheet. I update the constructor summary to describe the new layout.

The empty-file check after saving is `_lastRowIndex < 3`. Since the index starts at 3 today and is probably only ever incremented when a row is written, that check probably never fires now, so empty workbooks are likely kept. With the start moved to 2, the same comparison becomes true exactly when no data row has been written. I can keep the condition and only reword its comment. I still need to check how the row-writing code advances _lastRowIndex, to confirm that one data row lifts it to 3. Anything elsewhere that reads these exports, or assumes data begins at row 3, probably needs to change as well.

A test should check three things. Row 1 holds the column names and there is no title row. The first record lands in row 2. A save with no records deletes the file, while a save with one record keeps it.